The main menu's startup has no test coverage. Nothing checks that when the menu scene comes up, its first screen is showing, the transition screen and side panels are hidden, the wheel of fortune has a configuration loaded, and the session-expiry, no-internet and server-error popups are hooked up. A regression in the screen manager's startup could ship a blank or broken menu, or a session expiry with no popup, and nobody would notice until players hit it. A test should pin this startup behaviour down.

The test class already has helpers such as StartFresh, Modal and Fill, and EngineLoop.RunFrames to drive frames, and the login screen is covered by tests that assert on things like ConfirmButton.interactable. TDFScreenManager has nothing equivalent. From its fields I know it has screenList, currentScreen, MainScreen and WheelOfFortuneScreen. Its startup probably activates the first screen, hides the transition screen and InteractiveElement panels, prepares the wheel, and assigns PlayliveManager.Instance.OnSessionExpiredException. I still need to check the exact startup method to confirm that.

I will build the menu hierarchy in code rather than loading the real scene, in line with how the other tests work. The root GameObject stays inactive while I add the manager and its children, then gets activated so Awake and Start run with everything wired. That means a small generic Child helper for parented components. The wheel object needs both the WheelOfFortune component and the WheelOfFortuneScreen, with the screen's references filled by Fill. The no-internet modal has to exist beforehand, probably because the manager looks it up. screenList can be empty, since only the main screen matters here.

The test clears OnSessionExpiredException before building the menu, so a non-null value afterwards proves the menu assigned it and not some earlier test. It runs a few frames, then asserts that MainScreen is active, that the TransitionScreen (found including inactive objects) and the "Panel" child are inactive, and that the wheel returns a non-null current configuration. Three frames should cover Start plus any coroutine that runs one frame late. If the popup wiring actually happens later than that, I will need to run more frames.